GetLongDescription returns the short description text instead of the long one, because it reads the same list as GetDescription. Callers asking for a long description in a given culture should get the matching entry from the long-description data, or an empty string if none exists.

Right now GetLongDescription maps the culture ID to a language ID the same way GetDescription does. It then loops over Descriptions and returns the entry whose LanguageID matches. That loop is the bug: it is a copy of the short-description lookup and never touches LongDescriptions. The XML doc comment repeats the mistake by saying it reads the Descriptions list. So any caller asking for a long description gets the short one back.

The fix is to point the loop bound and the indexed lookup at LongDescriptions. The language mapping and the "/s" handling stay as they are, and so does the rule that there is no English fallback. I will also correct the doc comment. The entries are still cast to Description, so I should probably check that LongDescriptions holds Description objects. A test should give an object different short and long texts for the same language and check that GetLongDescription returns the long one. It should also check that an unmatched language returns an empty string.